Cloning a simple data unit in this dialog gives the clone the fixed Id 1. The very next step then removes whatever entry is stored under Id 1 from DataSimpleUnit.GetInformDic, which can wipe out an unrelated unit's data. The clone should start without an Id, like a new unit, so that no other unit's entry is affected.

Right now the code clones oldConfigInfo into newconfigInfo, bound to this dialog's WinNo and the selected group from cmbSimpleGroup. It then sets newconfigInfo.Id to 1. The following line removes newconfigInfo.Id from DataSimpleUnit.GetInformDic whenever it is non-null. So every clone removes the dictionary entry keyed 1, which belongs to whatever unit actually owns that Id. The clone also claims an Id that is probably already taken.

The fix is to set the Id to null. That way the existing null check skips the removal, and the clone behaves like a newly created unit. I could instead drop the Remove call, but leaving Id as 1 would still collide with a real unit. Generating a fresh Id here would guess at allocation logic that probably lives elsewhere and still needs a look. I should also check that the later save path handles a null Id. A test should clone while an entry exists under Id 1, then assert that the entry is still there and the clone's Id is null.